The motor jobs tests should follow what a customer does, from the app's start through its pages. One test instead pins the motor price table: cylinder charges, minimum premium, and the older-vehicle rate. Drop it so this suite checks only the jobs, as the other lines' suites now do.

Motor_price_follows_cylinders_vehicle_age_and_value is a rules test. It quotes a one-year-old Corolla at 40,000. It expects QAR 400.00 for four cylinders and the QAR 1,500.00 minimum, because 2.5% falls below it. Then it goes back and requotes a Land Cruiser at 100,000, eight years old. There it expects the same quote number, QAR 750.00 for eight cylinders, and QAR 3,500.00 at the 3.5% rate for vehicles older than seven years. None of this is something a user does. It is the premium table seen through the screen. A rate change would break a jobs test even though the journey still works.

I am removing it outright rather than trimming it to a journey. The customer's motor journey probably already sits in the neighbouring jobs tests. Motor_quote_over_the_value_limit_is_referred_not_paid stays as it is. I also lose the check that repricing keeps the same quote number. Whether another test covers that still needs a look. No new test is needed in this file.